The tracer lower-cases every command-line argument, so on a case-sensitive file system it cannot find mixed-case input files or writes output under the wrong name. Several other things are also wrong. A /def symbol never reaches the compiler in a form it accepts. A bare /metadata file name yields a rooted trace metadata path. The /sf stream file name is ignored. A compile failure logs a type name instead of the arguments. The decode log is chosen through hardware and compression names that do not match the boards they describe. Paths, options and decoding should behave as the user specified.

Right now every argument goes through ToLower before it reaches AddOption, and every option value goes through ToLower again before SetVal. Only file names really suffer from this. On a Windows file system case does not matter, but on Linux a path like a mixed-case temp folder becomes a different path. The option machinery in TracerOptionCollection already compares option names with OrdinalIgnoreCase. SetVal parses names ignoring case, and its /ic handling lower-cases only for its own comparison. So the blanket lowering is redundant for options and harmful for paths. I will pass the raw text through in both places. The alternative of lowering only non-path values would mean sorting option types at the call site, and the option class already does that per type.

The compiler invocation builds its own argument list. It sends the symbol under "/def", but the compiler takes "/d". The tracer's own option is still called /def, so the mapping belongs here. I will update the comment to say the /def symbol travels as /d. I have not checked every compiler switch, so the /s handling still needs a look against the compiler's parser. When compilation fails, the log concatenates the List itself, which prints its type name and not the arguments. Joining with spaces gives the user a command line they can actually check.

The metadata file name is built by concatenating GetDirectoryName, DirectorySeparatorChar and the stem plus ".trace.dat". When /metadata is a bare name like prog.bin, GetDirectoryName returns an empty string. The result then starts with a separator, which points at the root instead of the working directory. Path.Combine drops the empty directory and handles a trailing separator. This keeps the dir\prog.bin to dir\prog.trace.dat example working. The comment about return codes 1 and 2 leaving metadataFileName unset still holds, and I leave it alone.

During acquisition the stream file name is always outputFolderWithPrefix plus DefaultStreamFileName. That means a user's /sf is parsed and then silently ignored. I will read options[TracerOptionType.sf].Val instead. This dereferences the option directly, so if /sf was not given, options[sf] returns null and this would throw. I need to confirm that a default sf option is always seeded before acquisition. If it is not, DefaultStreamFileName has to become that seeded default and not disappear.

The decode log switch on debugStream.HwType is confusing. The member Avnet_1_0 prints "Icemu 1.0", HW_1_0_FW_1_0 prints "Avnet 1.0", and the Saturn firmware version depends on Compression_Off or Compression_On. The log text describes the boards correctly; the names are what mislead. The enum members are probably being renamed to Icemu, Avnet and Saturn, and the compression modes to Multiplicity and Sequence, after the stream formats they select. This switch has to follow those names, and I keep every log string exactly as it is. Any other switch or comparison on these enums across the project also needs a look so nothing still refers to the old names.

The tests run the tracer as a separate process, because it ends through Environment.Exit. They should work in a mixed-case folder and check that the given paths are opened and written with their case intact. They should check that an uppercase option name like /SF is still recognised and that /sf picks the stream file name. A bare metadata name should resolve next to the working directory, and a failing compile should log the joined arguments. Finally, decoding a multiplicity-format stream should print the Saturn firmware 1.0 line.